The TwinCAT tag import gets several things wrong. A project with more than one module only shows symbols from one DataAreas block, so the second module's symbols (for example GVL2.nLevel) go missing. Arrays declared with a non-zero lower bound, such as ARRAY [1..2], gain an extra element at index 0. A structure that reaches itself again through a second branch is expanded again instead of being marked as a pointer. An array member inside an array of structures gets a broken target name. All four should be fixed and covered by the tests.

Four separate faults show up in the same import tests, so I want one fixture that reaches all of them. Modules.FillList ignores the module it is called for. It looks up "descendant::DataAreas" on its own, so every iteration of the module loop reads the same first DataAreas block. I will pass the module node in and select "descendant::DataAreas/DataArea" under it. Then each module gives its own symbols. The multi-module test should find GVL2.nLevel as an MLInt, and the tag count goes from 12 to 13.

The array loops in the symbol builder and in the structure member builder both run from 0 up to the upper bound. So ARRAY [1..2] OF STRING(8) gives a_0_, a_1_ and a_2_, and the first of those names an element that does not exist. The array helper already reads LBound for each dimension to build its name table, but it does not keep it. I will store each lower bound in a list as GetArray reads the ArrayInfo nodes, and start every loop level there: one, two or three dimensions, in both builders. The upper bound stays inclusive. The negative-index checks that set the overflow or pointer flag stay as they are. The ST_IN members should then be n, a_1_ and a_2_, with a_2_ still at "a[2]:8". In the multi-module test, ST_AXIS should list aLimit_1_ and aLimit_2_ after nPos, fSpeed and sLabel, so I will check member names there instead of only a count.

The loop check in the recursive FillList pops alreadyVisited before returning POINTER, even though that call never pushed. Its own comment says this removes the enclosing call's entry, and the enclosing call then pops again at its end. With ST_A holding two ST_B members that each point back to ST_A, the first branch marks b.a as a pointer, but the extra pops empty the chain. When b2 is expanded, ST_A is no longer in the chain, so b2.a is expanded again instead of being cut. Dropping that pop restores the rule that every path after the check pushes once and pops once. The test checks that MAIN.stA.b2.a is a cloud URL tag, which is the branch after the first one.

The name conversion has two faults. Replacing every "s." with "s/" also changes later matches of the same prefix further down the path. I will cut the string once, at the first position found. Truncating at the last comma also goes wrong when that comma belongs to an earlier, multi-dimensional index rather than the trailing one. I will only truncate when the comma comes after the last '['. I still need to trace exactly how these two pieces produce the name for MAIN.aB[%%i0%%,%%i1%%].v[?]. The fixture adds a two-dimensional ARRAY OF ST_B whose element type holds an INT array v. The test pins the target name to MAIN.aB_%%i0%%_%%i1%%_.v.

For the fixture, ST_A and ST_B reference each other. ARRAY [0..2] OF INT and ARRAY [0..1,0..1] OF ST_B are described with their ArrayInfo blocks, and MAIN.stA and MAIN.aB are added as symbols. MAIN.x stays undescribed, so the undescribed-type case is still covered.

Other callers of the array helper should get lower bounds for free, because GetArray fills them. I should still check that nothing reads the index lists while assuming they start at 0. Arrays that start at 0 behave exactly as before, which keeps the [0..2] and [0..1,0..1] cases stable.